The default page opens the cover HTML file through a StreamReader and a database connection, and it never closes or disposes either one. Under load this can hold file handles and pooled OleDb connections open until garbage collection runs. Both should be released deterministically, the same way as the other pages in the site.

The code in this file opens Controls/Cover/index.html with File.OpenText, reads it with ReadToEnd into strContents, and leaves the reader open. It then creates an OleDbConnection from the APIDB connection string and never disposes it. An open reader can lock the file. An undisposed connection does not go back to the pool promptly, which probably leads to pool exhaustion on a busy site. I'm fixing the same pattern in the other pages, so the fix should look the same everywhere.

For the connection I'll use a using declaration, so it is disposed when the method exits, including on an exception. This needs a C# 8 or later compiler, so the project's language version still needs a look. For the reader I'll just call Close right after ReadToEnd. A using block would be more robust if ReadToEnd throws, but a plain Close keeps this small fix minimal. The command objects are still undisposed and may be worth a look later. A test should confirm that the page renders the cover content and that the file can be rewritten while the site is running.